Several reliability bugs in the SharePoint services code need fixing. Date metadata fields that parse successfully are not counted as updates, so the item's metadata change can go unrecorded. The version-stack routine disposes the shared context site, which breaks later use of it in the same request. In alert processing, an empty or null list name, or a null user name, can leave a value from an earlier loop pass in place. When sealing a version, an exception can leave versioning switched off on the list. All four should behave correctly.

There are four separate defects. In the metadata update path, when a date field parses with DateTime.TryParse, the value is converted with timeZone.UTCToLocalTime and written to currListItem, but isMetadataUpdated is never set. Later logic that relies on that flag probably skips saving or reporting the change, so I set the flag inside the success branch. In the version-stack method, site comes from SPContext.Current.Site inside a using block, and that disposes an object SharePoint owns. I drop the using and keep the plain brace block so the inner using over currWeb stays as it is. The web opened through OpenWeb should still be disposed.

In the alert loop, the check `(detail.ListName != String.Empty) || (detail.ListName != null)` is always true. A null name then reaches web.Lists with a null key, and an empty name goes in as an empty key. I switch to String.IsNullOrEmpty. I also reset list to null in the else branch, because list and user are declared outside the loop and would otherwise keep the previous detail's values. For the same reason user gets set to null when detail.UserName is null, so the `user != null` test means something.

In the seal-version code, versioning is switched off and list.Update() runs before the meeting work, and it is only switched back on at the end. Any throw in between skips that step and leaves versioning off, because the outer catch does not restore it. Wrapping the meeting block in try/finally restores it on every path. Tests should cover: a date field alone sets the update flag; the context site still works after the version-stack call; a detail with a null list name, following one with a valid name, does not act on the old list; and versioning is back on after a forced exception.